The shop tests, like the level and equipment tests, each carry their own small builders: a one-line wrapper for making labels, a hidden icon template, and a helper for tapping a popup button. The copies have drifted apart. Here, popup buttons are found by the method they call ("Add", "Confirm", "ToMax"). Elsewhere they are found by button name. Neither is what a player sees. I want all suites to build scenes and answer popups the same way, with popup buttons chosen by the text on screen. I also want the black-market listing check to stop reopening the same screen in a separate test.

Today this class defines a static `Label(name, parent)` that only forwards to `Scenes.Make<UILabel>`. It also has an `IconTemplate()` that builds the hidden `GenricIcon` clone source, and a `TapPopupButton(method)` that finds the `PopupButton` under the current popup whose `methodName` matches and taps it. Failure messages call a `PopupText()` that lives on the base test class. The other suites have their own versions of the same ideas under different names: `Go`, `Add`, `Labels`, `Gos`, and `AnswerPopup`, which matches on `buttonName`. Every suite has drifted on its own, so a reader has to learn each one's dialect.

The label wrapper adds nothing, so I am inlining `Scenes.Make<UILabel>` everywhere. That makes the builders read the same in every file. The icon template is identical in spirit across suites, so this class should stop defining it and call a shared one. It is still invoked from the medal-shop, store, and black-market setups, so the shared version has to be reachable from here under the same name and must still produce a `GenricIcon` with `iconBG`, `icon` and `info`. The popup text helper becomes `Scenes.PopupText()`, next to the other scene utilities. The base class's uses of it move over in the same step, so the old name can go.

Popup taps are the part that changes meaning. I am dropping the local `TapPopupButton` in favour of a shared one. The callers now pass what is written on the button: "+" twice on the buy window, "Max" on the upgrade-part purchase, and `LocLang.GetLocString("_Confirm")` for confirmation. That ties the test to what a player would press, not to the handler's method name. It also means the localized confirm string has to resolve in the test environment. I am assuming the shared helper matches on the visible label text, but I still need to check how it finds the label under each `PopupButton`. The rest of the flow assumes the buy-item window's plus button has exactly that text, otherwise the expected 15-gem total and the count of three would break.

I considered keeping a `methodName` lookup as a fallback. That would keep two ways of naming a button alive, which is what I am trying to remove, so I am not doing it.

The separate black-market listing test logs in, opens the market, and waits for `buyItemRoot` to show, which the free gem draw test also does. I am folding its assertions into that test and renaming it to describe both checks. The assertions are the two limited IDs, "LIMIT1_1" and "LIMIT2_1", a label of "30" on each, and each `iconBG` texture equal to the downloaded `myPic`. One thing goes away: the old test ended by asserting that no popup was showing. In the merged test the draw follows straight on, so I am leaving that check out rather than placing it somewhere misleading. The merged test also sets the player level and builds the free-gacha badge first, so the listing is now checked in that state. I need to confirm that neither affects it.

Verification is the suite itself. The gem purchase should still send num=3 and charge 15 gems. The upgrade-part path should still end at the `TestAddGem` buttons popup after "Max" and confirm. The merged gacha test should pin down both the limited-draw listing and a free gem draw that costs nothing. I will also check that no other shop test still calls one of the removed local helpers.